The start tests build a new data folder the way the README describes, but that folder has no committee record, so the committee name and state chosen at the first start are not kept. Only one start per test process works reliably: under Mono, a second start's main window is never closed. I want a second start on the same folder to get past the committee check without showing the state dialog again. Tests for other parts should be able to open windows from the real main menu after a start. Errors in those windows should fail the test.

Today RunStart starts the program on its own STA thread. It creates a WinForms timer on that thread with a 60000 ms interval, and when the timer ticks it calls EndWindow on the shell. That only works while the thread's WinForms timer actually ticks. Under Mono it does not tick for a second start in the same process, so the second start has nothing to close its window. Also, when Start returns early, for example at the missing-database message before the message loop, the shell window is left open. After a normal loop the program would end its process with its global files still open. In a test host the process lives on, so these leftovers carry into the next start.

I will move the ending of the message loop off the program's thread. A System.Threading.Timer every 2000 ms posts to the shell's WinForms control with BeginInvoke, but only once GLOoSHELLWIN exists and its handle is created. If the form closes between the check and the call, the InvalidOperationException is swallowed. On the UI thread the posted action checks Application.MessageLoop. It uses an Interlocked flag so only the first arrival does anything, runs an optional action in the loop, and then calls EndWindow. Any exception from that action goes into oError, which probably makes the test fail the same way a run-time error does. After Start returns, the thread destroys any shell still open and calls CloseAllGlobalFiles, so a start that stopped early or finished cleanly leaves nothing behind.

The optional loop action is what lets tests in other parts open windows from the real main menu. The new helper builds a data folder and starts on it, answering the state dialog and all other requests. Then it sends each requested menu id to the shell's MenuCommand as a MenuCommandEvent. Before each command it takes a snapshot of Application.OpenForms. Afterwards it collects the new forms that carry a Tag, together with the dialogs and messages the answer hook saw (answered 2, Cancel), and passes them to the caller's callback. It then closes the new forms, so the next command starts clean. Modal dialogs return straight away because the hook answers them, so MenuCommand does not block the loop.

The committee state problem is probably simpler. NewDatabase creates every table through XCheckFileStructures but adds no row to IVBRANCH. The README's folder has a blank committee record, and the state dialog likely writes its choice into that record, so with no row nothing persists. I will append one blank record to IVBRANCH.KSH through XUseFile and close the file.

To answer the state dialog the way a user would, I set its private committee-name edit control and cState field by reflection, then call PBChangeState and return IDOK. This is more faithful than writing the globals directly, because it goes through the dialog's own saving path, and that path is what the second start depends on. The reflection depends on the field names oDCCmteNameSLE and cState, so renaming either will break it loudly.

The test runs the start twice on one new folder: the first time it chooses the state, the second time it records the type names of every request. It should pin down that StateChangeDiag does not appear on the second start, that GLOcBRNSTATE is "OH", and that GLOlDEMO is true, since the kept committee name is marked as demo. Passing also shows that the second start in the same process is closed properly.